Several shared structures are missing data the application needs. Impulse relays have no way to record a duration, message or text. Axis positions cannot say which index they are chained with. The STL technology definition has no switches for path spacing, step width, groove or skin. Other parts of the program need these values to hold that state.

Right now IMPULSE_RELAIS and STL_TECHNOLOGIE_DEF are empty partial structs. The position struct holding C, U, V, W, X and Y carries only doubles, so it has no link to another entry. Code that wants to store relay timing and texts, chaining between positions, or STL technology options has nowhere to put them. I am adding the fields to these existing partial structs rather than building parallel types, so callers keep using the same struct names. The new ModuleWorks parameter blocks live in their own file, so this file only needs the plain fields.

The new members are ImpRelaisDuration as an int, ImpRelaisMeldung and ImpRelaisText as strings, VerkettungMitIndex as an int, and six bools. Bahn_Abstand_Index and Bahn_Schrittweite_Index are bools even though the names suggest indices, so I should check that they are meant as flags. As struct fields, the strings default to null and the numbers to zero. Any code that saves or loads these structs, or copies them field by field, probably has to be updated too. A test should round-trip each struct and confirm that the new fields keep their values.